The shared stream field that the GIF encoders write through is named `apxe`, and the name says nothing about what it holds. Readers of the LZW, RLE and Deflate encoders have to look up what it is each time. It should have a clear, descriptive name so the encoders read plainly.

The LZW encoder writes through `apxe`, which its constructor sets from the `stream` argument and also passes to the base constructor. `FlushBits` writes the partial byte when `bitMask` is not 128. The bit-adding method writes each byte as soon as it is complete. The RLE and Deflate encoders use the same name for their end marker, their run and literal headers, and as the target of their `CompressedStream`. The name is opaque, so I am renaming it to `innerStream`, which says what it is: the underlying stream the encoder wraps.

This is only a rename. Nothing about behaviour changes, and the bit order, flush condition and bytes written stay the same. The declaration probably lives in the shared base class and has to be renamed there. Every subclass reference must change along with it, or the build breaks. I still need to search the project for any other users of the old name. The existing output tests are enough here. They should produce byte-identical results before and after the rename.